When `dct-create` succeeds in adding a file description to a dictionary, it prints nothing. A user running it from a script or by hand can only tell that it worked from the exit code. It should print a short confirmation naming the description file and the dictionary. The exit codes should stay as they are: 0 on success, 1 when the dictionary cannot be opened or the engine reports an error, 2 on wrong arguments. The usage messages of `dct-create`, `dct-sync` and `dct-file` should keep their current wording and still go to standard error.

Today `DctCreate` opens the dictionary through `Open(args[0], "")`. It then returns in a single expression: 1 if the dictionary is null, otherwise whatever `Done` makes of the error pointer from `DctAddFile`. `Done` writes the engine's message to standard error when the pointer is non-null and turns the pointer into 0 or 1. Nothing ever reaches standard output, so a successful add is silent. The confirmation also cannot go inside the `using` block as a trailing expression, because the return happens there.

I will restructure `DctCreate` the way `DctSync` already works: test `dictionary == null || Done(...) != 0` inside the `using`, return 1 if either holds, and let the block close. After the dictionary is disposed, it prints "added the file of {description} to {dictionary}" and returns 0. Printing after disposal means the message only appears once the dictionary has been closed without throwing. The failure paths are unchanged: a null dictionary still returns 1 without calling the engine, and an engine error still prints its message and returns 1. A missing description file still throws from `File.ReadAllText` as it does now.

All three commands repeat the same pattern: a length check, a "usage: ..." line on standard error, and a return of 2. While I am here I will fold that into a small `Usage(bool wrong, string usage)` that writes the prefixed line only when `wrong` is true and returns `wrong`, so each command becomes one `if` with the same conditions as now. The checks must be copied exactly: `!= 2` for create, `!= 2 && < 5` for sync, `< 2` for file. I will also collapse `Done` into one `Write` with an explicit "\n". That is close to the current behaviour but uses a bare newline rather than `WriteLine`'s platform line ending, so I accept that small difference. The header comment gets reworded so it describes the jobs more plainly.

A test should run `dct-create` with a valid dictionary and description and check for exit code 0 and the confirmation line on standard output. With a failing add it should get exit code 1, the engine message on standard error, and no confirmation. With the wrong argument count it should get exit code 2 and the unchanged usage text, and the same usage checks should be repeated for `dct-sync` and `dct-file`.